The model settings form should bind its control list to the model settings under the key "Settings", the same way other panels bind by a plain datasource name. The loop that adds the application-specific tabs uses a vague name that is easy to confuse with other identifiers, which makes the form harder to read.

Right now frmModelSettings calls list.SetDatasource(ModelSettings.Instance, NameOf(ModelSettings.Settings)). That ties the binding key to a member reference on ModelSettings, so the key only resolves while that member exists with that exact name and is reachable from here. Panels such as pnlInspectionProtocol pass a plain string key ("InspectionProtocol"). I'll pass "Settings" directly. The runtime value is the same string, so the XControlList lookup should not change. The risk is that a later rename of the member no longer warns here. I still need to check that the translation and binding files under Architectural\{Name} really use "Settings".

In AddAppSpecificTabs-style code the loop variable is called tab. VB ignores case, so it can easily clash with, or be confused with, a Tab member or function in scope. I'll rename it settingsTab. The loop body only uses its Title and adds it to the last page created by TabPages.Add, so nothing else moves, and the debug tab is still taken out first and put back last. A test should open the form and check two things: the settings controls are filled from ModelSettings.Instance, and every app tab sits on its own page with the debug page at the end.